Several problems in the conversations screen. Pressing Enter in the message box does not send the message, because the multi-line box takes Enter as a new line. Audio attachments keep playing after the screen closes or the message list redraws, and there is then no control to stop them. Once a chat has a lot of messages, new ones stop showing up when polling. After closing or transferring a chat, the open chat does not update and may show stale state, so a closed chat still looks editable. All of these should behave as a user would expect.

The input box wires Enter-to-send on KeyDown, but the TextBox accepts returns, so it handles Enter itself and inserts a newline before KeyDown ever fires. I'll move the handler to PreviewKeyDown. That runs first, so e.Handled stops the newline, and the check on Keyboard.Modifiers still lets Shift+Enter fall through to a line break.

Audio comes from attachment views that RenderMessages throws away with _messagesPanel.Children.Clear(). The unload handler also stops the service and the poll timer but leaves playback running. Anything already playing keeps going with no control on screen. I'll call AttachmentPlayer.StopAll() at the top of RenderMessages and in the unload handler. I should check that StopAll is cheap and does nothing when nothing is playing, since RenderMessages runs on every poll that finds a change. The downside is that a new message arriving cuts off audio the user is listening to. I'm accepting that, because the alternative is audio nobody can stop.

In Poll, the early return compares only the open chat's Id, message counts and the attachments flag. Past 500 messages the count stays put, so new messages never trigger a redraw. I'll also compare the Id of the last message in each list, using LastOrDefault so empty lists still compare as null against null.

After an action, the current code calls _service.Refresh() and then looks up _service.Find(conv.Id). A full sync drops chats that are no longer open, so after Cerrar the lookup finds nothing and the detail never updates. Transfer doesn't attempt a refresh of the detail at all. Re-running Find would fail the same way. So I'll add a Reopen(id) that calls _service.OpenConversation(id). That method returns the conversation and its messages and also stores it. Reopen then sets _open and _messages and calls RenderDetail, so a closed chat renders read-only. It bails if the user has switched chats meanwhile or the result is null, and it swallows errors so the panel stays as it was. I'll call it from both the action path and the transfer menu.

Tests should cover these cases:
- Enter sends and Shift+Enter adds a newline.
- Poll redraws when the count is unchanged but the last Id differs.
- After a close action the detail shows the closed state.
- A reopen result that arrives after switching chats is ignored.